The nested iterator type ConflictInfoSequence inside ConflictCheckingHelper resolves its first three field handles by names that differ from the iteratorFieldNN names used for every later field on the same class. Those three handles probably come back empty, so reading the iterator's first fields, likely its state, current value and thread id, fails during conflict checking. All field handles on this type should resolve under one consistent naming scheme, so the sequence can be walked.

During static setup, the code gets the nested class pointer for ConflictInfoSequence, runs class init, and then fills iteratorField01InfoPtr through iteratorField06InfoPtr with GetIl2CppField. Fields four to six are looked up as "iteratorField04" to "iteratorField06". The first three are looked up as "State", "Current" and "InitialThreadId", and a comment explains that choice by pointing to other iterators. That makes the lookups mixed. If the class names its fields in the iteratorFieldNN form, which the later lookups suggest, the first three lookups probably return a zero handle, and any accessor built on them breaks.

The fix is to look up the first three fields as "iteratorField01", "iteratorField02" and "iteratorField03", so all six follow the pattern the variable names already use. The comment claiming the first three fields are state, current value and initial thread no longer fits the lookup, so I drop it instead of keeping a misleading note. I do not copy the approach of other enumerators such as ActionElementMapEnumerator, which still use "State", "Current" and "InitialThreadId". Those names appear to fit that class, and the point here is to match what this class exposes. Related fixes elsewhere follow the same idea of aligning lookup strings with the names a class actually uses: Field4, the Axis2DField names, and countGetter.

A test should initialise ConflictInfoSequence and check that all six field info pointers are non-zero. It should then walk a conflict sequence and confirm that values read through the first three handles are sensible. Any other code that reads these pointers still needs a look to confirm it expects the new names.